Two battle bugs need fixing. A battle camera zoom can start again while one is already running. A character pushed or knocked exactly one tile onto a lower tile takes no fall damage, and its end-of-movement effects do not fire, unlike longer pushes. Both should work consistently.

The zoom method only proceeds when CurrentlyZooming is false, but it never sets the flag itself before extending the animation timer and optionally slowing time. Unless something later sets it, a second call in the same window passes the guard and stacks another zoom and timer extension. I want to set CurrentlyZooming to true immediately inside the guard, so later calls are ignored until the code that resets the flag runs. That reset path still needs a look to be sure the flag is cleared when the zoom ends.

In the position-change branch, fall damage and TriggerEffectsAfterPositionChangeEffect only run when range is greater than 1, so a push of exactly one tile skips both. Changing the check to range >= 1 includes that case, and a range of zero still skips it. A test should push a character one tile onto a lower tile and check that it takes fall damage and that its after-move effects fire.